The supply-gap analysis code no longer builds against the current data model. Several enumeration members it relies on have different names now: supply types, the chart type, and the marital status that decides whether death-benefit graphs appear. One imported namespace is also no longer needed. Please bring this graph-building code in line with the current model so the project compiles again. The analysis should keep reading the same amounts for retirement, full and half disability, death, sickness and care. It should still draw the same charts and show or hide the death-benefit pair under the same conditions.

This class builds the chart data for the supply analysis. It first pulls rounded net amounts from AnalysePartnerDaten for several supply types: retirement, full disability, half disability, sickness and care. It pulls a gross amount for death. It also reads the desired monthly net income from GetGewuenschteVersorgungWert using the retirement type. Each chart helper then creates a BT_Graph with a type, colour, legend flag and caption. The gap bars use Math.Max(... , 0) against the relevant amount. The death section adds its two graphs only when the customer has a certain marital status or anzSteuerlicheKinder is above zero. The comment there says both graphs or none are returned, because the caller uses an empty list to reclaim the position.

The problem is that the enum members this file names have been renamed in the data model. BT_ST_Versorgungsart now has Alter where this code says Altersvorsorge. HalbeErwerbsminderungsrente replaces HalberErwerbsminderung, Tod replaces Todesfall, and Krankentagegeld replaces Krankheit. BT_Graphtyp now offers Saeulen where this code uses Balken. The married value of BT_ST_Familienstand is now Verheiratet_2. The sibling files in this namespace are being moved the same way: Altersrente_45 and Versorgung_Alter become Alter, BerufsunfaehigkeitsRente becomes Berufsunfaehigkeit, and Monatlich becomes Monatlich_8. So this is one consistent rename, not a local quirk. The using for SYRIVO.Net.BL.Basis.Datenanalyse is probably unused here. Dropping it keeps the file clean and avoids a reference problem if that namespace goes away.

I want a pure mapping to the new names, not a rework of how the amounts are computed. I could add aliases or wrapper constants that keep the old names alive. That would hide the drift and spread two vocabularies across the namespace, while the other files are already switching to the new names directly. Pure renames also keep the behaviour reviewable: every call keeps its method, rounding and comparison, and only the enum member changes.

Some names need care. Retirement is used in two places: the net supply sum and the desired-income lookup. Both must move to Alter, or the gap would compare mismatched categories. The name Verheiratet_2 is unclear. I still need to confirm it is the value that means married with a partner. It gates the death-benefit graphs, and a wrong choice would silently drop or add that pair of graphs. The "both or none" rule stays intact because the condition still guards both Add calls together. For the chart type, the model now provides Saeulen. Whether it draws the same way as before still needs a look in the rendering code, because every bar in this file switches to it. Pflege keeps its name, so nettoPflege is unchanged.

Other places that reference the old member names across the project also have to follow. The sibling files shown here already do. Anything else that compiles against these enums, including tests, probably needs the same update before the solution builds.

A test should pin down that each amount field reads the intended category. A fixture with distinct values for Alter, VolleErwerbsminderung, HalbeErwerbsminderungsrente, Tod, Krankentagegeld and Pflege would show whether the fields were mixed up. It should check that the gap bars equal the clamped difference, that every graph carries Typ Saeulen, and that the death graphs come as a pair for a married customer or one with tax-relevant children. For anyone else the result should be an empty list.